The test host's `call` command runs a handler only with no arguments. Handlers that take parameters, such as `SpriteGroupTweenAlpha.Play`, therefore cannot be driven with other values. `call` should accept space-separated arguments after the handler name and pass them through, so parameterised tweens and similar handlers can be tested.

Today `call SpriteGroupTweenAlpha.Play` runs the tween with its defaults. The test checks that `GroupSprite1`'s alpha falls to the low range and that both group sprites report hidden after `wait 0.5`. Nothing lets the test pass a different setup, so the overload or optional parameters of `Play` go untested. I want `call` to split off trailing tokens and convert each one to the parameter type of the matching method: a float or int for the numbers, a string otherwise. It should pick the method whose parameter count fits and fail clearly if none does. A string-only convention would be simpler, but it would not reach numeric parameters.

The new check reuses the sprites the test has just hidden. It calls `Play 2 1 0` and expects the alpha in the 0.7–0.8 range straight after. That pins both that the arguments arrive and that they change the result compared with the default call. The meaning and order of these three values still need confirming against `Play`'s signature. Existing argument-free calls elsewhere in the tests must keep working unchanged.